There is no way to print the list of a company's branches. Users need a report that shows each branch's number, name, address, phone, opening hours, zone and the branch it belongs to. It should be ordered either by branch number or by name, and its header should name the company and the order used. The report data code also needs to work outside the ticket desktop application. The company must be passable explicitly, and the report schema must be found next to the library whatever the working directory is, so the reports can be built and checked in automated tests.

The reports class builds every report the same way. It clears a shared DataSet, loads the report schema, runs a query, and fills Detalle rows plus one Cabecera row. The existing methods, such as infOrdenTrabajoFecha, already follow that pattern and close the connection through ser.Cerrar in a finally block. Right now the class imports TicketCS. It probably takes its company context and some shared state from the ticket application, which ties report generation to that program. There is also no method at all for the branch list.

I'll give the class its own state: the DataSet, the command and connection objects, a BD.ABD helper, and the company code and description. A constructor receives the company, replacing whatever global the ticket app provided, so the TicketCS import can go. I build the schema path from the assembly's location instead of relying on a relative path. That way the test runner and the viewer both find Informes.xsd beside the library. Passing the company in is simpler than setting up a global in tests, and it makes each call's scope obvious.

The branch query reads SUCURSAL filtered by a @CODEMPRESA parameter. It uses a left outer join to ZONA and a second left outer join back to SUCURSAL for the parent branch through CODSUCURSALPERTENECE. Both joins must be outer, because a branch may have no zone or no parent and must still appear. Those columns, and HORARIO, go through ISNULL to an empty string so the report never gets DBNull. Everything is RTRIMmed because the columns are probably fixed width.

Ordering is the subtle part. NUMSUCURSAL is text, so sorting it directly puts "10" before "2". For tipo 1, I order by the number left-padded with zeros using REPLICATE and LEN. Any other tipo sorts by DESSUCURSAL. The eight columns map to Campo1 through Campo8 of Detalle. The header row carries the company description in Campo1 and "Numérico" or "Alfabético" in Campo2. Errors follow the existing style, a MsgBox, and the finally block always closes the connection. Since the DataSet is reused between calls, ds.Clear() at the start keeps an earlier report's rows from leaking in.

Beyond this class, a typed Crystal wrapper for the branch report needs an infSucursal.rpt, with Detalle and Cabecera fields laid out to match. Callers of the reports class now have to construct it with the company code and description. Every place that used it before still needs a look so it passes the logged-in company. The schema file must be copied to the output folder next to the assembly.

The tests should insert company 77 data with keys 9701 and up: zones, and two branches, "2" ZETA with zone CENTRO and "10" ALFA with no zone and ZETA as parent. With tipo 1 they should check that "2" comes before "10". With another value they should check that ALFA comes before ZETA. They should also confirm that ALFA's zone is an empty string and its parent number and name are "2" and ZETA. The header should hold the company description and the right order label. A branch from another company must not show up.